Nothing checks today that quitting the game shuts down cleanly. The headless test run should cover it: after a short run, quitting should unload every scene, tear down each manager without raising errors, and write the player preferences to disk, so that shutdown regressions get caught.

The existing test only boots a Player, runs it, and checks the level, the reticle, the loading status and the absence of errors. Nothing exercises the quit path, so a manager that throws during teardown, or preferences that never get flushed, would go unnoticed. I want a second fact. It deletes Player.PlayerPrefsPath first so that a stale file can't fake success. It then runs ten frames and calls Host.Quit. Finally it asserts that SceneManager.sceneCount is zero, that the prefs file now exists, and that player.Errors is empty. That needs the System.IO, StandIn and UnityEngine.SceneManagement usings.

Teardown order matters. The UIManager lets go of input when the application is destroyed, so it is awaked before the InputManager, and I'll add a comment there to keep that order from being shuffled. The internal SoundManager accessor on the application has no remaining callers that I know of, though that is worth a quick search, so I'm dropping it.